The game test classes each keep their own copies of the same helpers. One helper resolves a service from the project context. Another pumps engine frames until an async game call finishes, with a 30-second limit. The nine-step login flow that goes from ChooseContext through the account screen to the Programme scene is also pasted into several tests. The copies have already begun to drift, and one test borrows Resolve from another test class. These helpers and the login flow should each live in one shared place, so the tests stay consistent and are easy to update.

Right now this test file defines private Resolve<T>, Run<T> and a void Run overload at the bottom. At least three other test classes carry near-identical copies. One of them writes the deadline loop as a for statement with fully qualified UniTask and Task names. Another leaves out the void overload. A compare-lock test calls ProgrammeTests.Resolve, which only works because that copy happens to be internal. The login sequence is copied word for word here and in the ProgrammeTests setup: LoginBtn, email, password secret1, NextBtn, AcceptDownload, wait 2, assert AccountEntry, play button, WaitForScene("Programme").

GameHarness is the type every test already creates, so I'll move the helpers onto it as public statics and add an instance method for the login flow. I'm choosing public static members plus `using static Game.Tests.GameHarness` over a separate helper class or a base test class. The reason is that existing call sites such as Resolve<RewardProvider>() and Run(...) compile unchanged, and none of the test classes need a new inheritance chain. The harness file then needs System.Threading.Tasks, Cysharp.Threading.Tasks and Zenject imports. The compare-lock test should call GameHarness.Resolve directly.

The behaviour stays the same. Run still polls EngineLoop.RunFrame until the task completes or 30 seconds pass. After that it calls GetAwaiter().GetResult(), so an unfinished task still blocks there instead of failing cleanly. I'm keeping that as it is because this is a pure refactor. I should also check that the old using lines for UniTask and Task in the test files still have other uses, or remove them. No new test is needed. The existing login-driven tests reaching the Programme screen and the asserts on the AccountEntry scene are what confirm the shared flow behaves as the inline copies did.